There is no test showing that an ECOMSED grid survives a round trip. Importing an ECOMSED grid file through Import Grid, exporting it with Export Grid (ECOMSED), and importing the exported file again should give the same grid: the same node count and the same corner coordinates. Today nothing checks this, so a fault in either the reader or the writer could pass unnoticed. A user who edits a grid and saves it back to ECOMSED needs to get the same geometry when the file is reopened. A UI-level test should drive both dialogs the way a user would.

The test helper `Menu` arms a wait for Mono's `DialogForm` and then calls the handler; when the dialog comes up it reaches into the `FileDialog` through reflection, types the path into `fileNameComboBox` and presses `openSaveButton`. It never touches the file type combo, so every dialog runs with its first filter. ECOMSED import sits on a different filter entry, and the export is started from the grid layer (`ExportGrid` on the `CurvilinearGrid`), not from a form handler. So I can't reach either flow with `Menu` as it stands.

I'll split the dialog-answering part into its own static `Answer(path, filter)`. It can be armed before any call that opens a dialog, including `e1.ExportGrid(null, EventArgs.Empty)`. It takes an optional 1-based filter index and, when that is positive, sets `fileTypeComboBox.SelectedIndex` before filling in the name. `Menu` gains an optional `filter` parameter defaulting to 0, and just calls `Answer` and then `Call`, so the existing callers behave as before. I'm choosing a 1-based index with 0 meaning "leave it alone" because it reads naturally next to the filter lists in the menus. I still need to confirm that entry 5 is ECOMSED in both the open and the save dialogs. I also need to check that changing the selected filter before setting the file name doesn't make Mono rewrite the name.

For the test input I'll write a small ECOMSED file of 2 × 2 cells, 100 m each, centred near 30 N, 90 W. It has the "Vertical Segmentation" and "Horizontal Segmentation" headers, and each cell row carries i, j, the cell sizes, depth, angle and centre lat/lon. The lon spacing is scaled by cos 30° so the cells come out square in metres. The values are formatted with `FormattableString.Invariant` so the decimal point doesn't depend on the current culture. The reader should rebuild 3 × 3 corner nodes from the centres and sizes. The far corner, `Node(2,2)`, should then be at -90 + 2dx, 30 + 2dy.

The test should check both the imported grid e1 and the re-imported grid e2, because a round trip that is wrong in the same way both times would still fail against the expected corner. I'll pick the layers out by name, "e1" and "e2", which assumes the import names the layer after the file stem; that's probably how the earlier import tests find theirs. The tolerance is 2e-5 degrees, about two metres, which allows for the six-decimal formatting and the reconstruction from centres without hiding a half-cell shift.